Each band needs its own modular broadband and modular mm-wave external module controls. Channel-level logic must be able to check every band's external module bit to decide things like whether RF/VNA leveling through an external module is allowed. This band class does not offer those controls yet.

This class is in AC_MiddleTier.Impl and ends with simple accessors like IsValidWhenAdd. It has no accessor for the external module controls. The channel code is getting AnyModularBBExtModuleBitOn and AnyModularMMExtModuleBitOn. Each of those loops over this[w] for every band and reads ModularBBExtModuleCtrl or ModularMMExtModuleCtrl, then checks ExtModularCtrlBitEn. So every band implementation has to expose both properties. Another band-like class gets the same pair, which suggests the band interface is gaining these members. That part of the interface still needs a look.

I am using lazily created, get-only properties. Each one builds a ModularBBExtModuleCtrl or ModularMMExtModuleCtrl on first access. This matches the lazy DefineBands property on the channel side. It also means the channel's null check never fires, and bands that nobody asks about never allocate a control. There is no setter, so callers can't replace the instance. A test should pin that repeated reads return the same object, and that a new band reports its bit off.